The MPP V2.2.1 common test-case helper no longer lines up with the shared enum names. Other test files now use `Phase_Type.Power_transfer_Phase` and `TestStatus.Test_Stop`, but this helper still uses older member names. The project probably won't build until it matches. The helper's behaviour should stay as it is: the same power transfer phase lookup and the same Test_Stop cut-off.

Right now the helper finds the power transfer phase that holds a PLA_2_Power_Level_Change_Request by calling `GetExpectedQIphase` with `Phase_Type.Power_Transfer`. When there is no temperature info, it uses the first FW assertion whose status is `TestStatus.Stop` as the cut-off for the PCAL search. Elsewhere, files are being moved onto a consistent set of names: `Power_transfer_Phase`, `Test_Stop`, `Shutdown`, `Load_Ramp_End`, `Units.SECONDS`, `ElectricalMetrics.none`. The old identifiers here probably don't resolve any more. This is purely a rename to match, so I'm not touching any logic or adding aliases. I still need to check that `Test_Stop` means the same status that `Stop` used to mean. Otherwise the PCAL window bounded by `TestStop.dStartTime` and the first PT360 message would move.

The rest of the file, and the other helpers that aren't in this set, need a scan for any leftover old names. The enum definitions need a look too, to confirm there's no duplicate or deprecated member left. A test should feed in a trace with a Test_Setup, a power transfer phase containing PLA_2, and a Test_Stop assertion. It should check that the same PCAL is picked as before, and that a missing phase still takes the null branch.